The J49 harvest-and-processing journey test covers only what happens after the harvest: the food processor turning produce into ProcessedFood, and the seed machine combining seed packs. Nothing checks the step that leads into it, which is a player picking a ripe plant from a base hub's hydroponic shelf. That step is the link between growing in J48 and processing in J49, so a regression there would not be caught. The wanted coverage is this: picking a ripe plant puts its fruit in the backpack, raises the fruit-gathered event, frees both the place and the shelf's species, and a second pick yields nothing more.

Today the J49 class starts from produce the test itself places in a machine's slots. The picking path, PlaceForPlant.OnInteract handing off to Plant.OnInteract, is never exercised, even though J48 already grows a plant to ripe. I want a new fact in J49 that grows a tomato the way J48 does and then picks it through its place. The class summary should also be widened so it describes the harvest as well as the processing.

To grow the plant I can reuse J48's helpers rather than duplicate them. J48_Plants.Tomato registers the species, J48_Plants.Hub builds a hub and returns the shelf and panel, Seat plants the seed, setting the panel to Water and calling modifyToNeedValue gives it water, and J48_Plants.Tick advances the hours. I loop for at most 20 ticks until growStatusFloatRange reaches 100. The cap keeps the test from hanging if growth stalls, and a stalled plant will then show up as a failing assertion instead.

Picking probably touches HUD objects: the crosshair prompt and the progress circle that the place hides once the plant is taken. It probably also touches a QuestController that the campaign's quests listen through. So I build a GUIController object with a MessageForPlayer prompt attached to a CrosshairManager, a ProgressPanel with its panel and fill image, and a QuestController whose quests ask for no produce. I set their private fields through reflection and then let one frame run so their startup code executes. I still need to check which of these objects the code actually looks up. A missing one would most likely appear as a null reference, not as a wrong count.

For the assertions, I won't hard-code the yield, because the plant's base is 4 fruit and good growing conditions add more. I assert that the Tomato count in the backpack is above 4, and that OnFruitGathered fired exactly once with "Tomato" and that same count. That ties the event to what actually landed in the backpack. Then place.plant must be null, and shelf.mySpecieName must be empty, so the shelf accepts any species again.

The edge case that matters is a second interaction on the now empty place. It must not add fruit or throw, so I call OnInteract again and assert the backpack count is unchanged. J48 is changing alongside this, with its summary reworded around the warming room and a tank running dry, so I have to make sure the helpers I depend on stay reachable from J49.